On report screens that use the payroll-type prefilter, the "Tipo de nómina" list comes up empty when the screen opens. A company is already selected, but its payroll types and periods only appear after the user changes company, and that is easy to miss. On the variant with level, order and "Ver capturas", the concept filter depends on a concept list the user cannot see or adjust there. The payroll types and periods should be filled in for the preselected company as soon as the screen loads. That variant should also show the payroll concepts, all checked by default, and the concept filter should follow those checks.

Right now `CTRL_PREFILTRO2EMP_TN` hooks `CargaTiposNomina_` to `cmbEmpresa.SelectedIndexChanged`, so payroll types load only when the company combo's index changes. The base prefilter picks the company as part of loading itself. When the screen opens with that first company, the index probably never moves from the user's point of view, so the handler fires too early or not at all. `cmbTipoNomina` stays empty, and so do the periods that depend on it. The guard in `CargaTiposNomina_` that exits when `SelectedValue` is Nothing or still a `DataRowView` suggests it has run during binding before, when the value wasn't usable yet.

I'll fix this in two places. First, I'll listen to `SelectedValueChanged` instead of `SelectedIndexChanged`. When the data source is rebound, the value can change while the index stays the same. Second, I'll override `OnLoad` and, after `MyBase.OnLoad`, call `CargaTiposNomina_` directly. By then the base control has made its selection, so the value should be a real company key, and the existing guard still covers the case where it isn't. The alternative would be to rely on the parent screen nudging the company combo, but that spreads the knowledge to every report. Loading on the control's own `OnLoad` keeps it in one place.

Filling `cmbTipoNomina` also doesn't guarantee that the period list refreshes. Setting `DataSource` before `DisplayMember` and `ValueMember` may raise `SelectedIndexChanged` while the value is still a row view, and re-binding may leave the index unchanged. So after binding I'll call `cmbTipoNomina_SelectedIndexChanged` explicitly, which loads the periods for whatever payroll type is now selected. This can reload periods twice when the event also fires on its own. That's acceptable for a catalogue load, but the periods handler needs to tolerate repeated calls and a not-yet-ready value.

For `CTRL_PREFILTRO2EMP_TN3`, `FiltroConceptos` builds its SQL from `chklConceptos`, which on this layout probably isn't visible or filled with payroll concepts. The user has no control over it. I'll add a dedicated `CheckedListBox` to `pnlNomina`, labelled "Conceptos" and with `CheckOnClick` on. In `OnLoad` it binds to `CLS_CATALOGOS.GetCatalogoConceptosPDC("", "", "")`, displays `clave_nombre`, keys on `CLAVE_CONCEPTO`, and `CheckListItems_` marks every entry. `FiltroConceptos` then reads from that list through `armaCadenaSQL` with the same field and brackets. The panel grows from 60 to 120 and the control's height increases by 90 instead of 30 so the new list fits. Layouts that place this control need a check that nothing overlaps.

`CheckAllItems` and `UnCheckAllItems` on `CTRL_PREFILTRO2EMP` are being filled in alongside this, with `CheckAllItems` marking right away and again when `FiltraPorEmpresa` loads the catalogues. That fits the same load-order problem, and it means screens calling `CheckAllItems` in their Load now get selections that this control's filters will read. I should confirm `CheckListItems_` is reachable from the TN3 class, and that `armaCadenaSQL` treats all concepts checked as intended, meaning a full list and not an empty filter.

To test: open a TN screen without touching the company, and the payroll types and that type's periods should be listed. Changing company should reload both. Opening a TN3 screen should show every concept checked, and `FiltroConceptos` should include them. Unchecking a concept should drop it from the filter. Opening a company with no payroll types shouldn't raise the `CargaTiposNomina_` message box.